On the voucher screens, approving on a page with exactly one row does not save the approval tick; it only takes effect when the page has several rows. On the receipt screen, deleting a slip that has no outgoing issues is sometimes refused with "此入库单已有出库" because of an earlier check. The type, name and specification query dropdowns also behave inconsistently when their shared tables are filtered elsewhere. Approval, delete checks and the dropdown filters should behave correctly on every screen.

Approval first. Before showing the "确定要审核当前数据吗？" prompt, the code moves dgvTable.CurrentCell to row 0 and then to row Rows.Count - 1. Leaving the row is what ends the checkbox edit so it reaches the DataSet before SaveInfo. With a single row, both moves land on the same row, so the current row never changes and the pending edit stays open. The save then sees nothing to write. I want to keep the two cell moves and follow them with BindingContext[dgvTable.DataSource].EndCurrentEdit(). That commits the current row on the grid's CurrencyManager whatever the row count is. I'll update the comment to say this. Both sibling voucher screens have the same approval block, so they need the same line. The empty-grid exception from the indexer is still there, and the comment keeps saying so.

Delete: the receipt delete handler decides by OutInfoChildBefine() > 0. bChildRow is a field that this check probably counts into or reads, and nothing resets it before the call. A value left over from an earlier check on another slip can then block a valid delete. Setting bChildRow = 0 right before the call makes each check start clean. It is still worth a look at whether other callers of OutInfoChildBefine have the same reset problem.

Dropdowns: dvType, dvVariety and dvNorm are taken from Tables[0].DefaultView, and then RowFilter is set to the len(cNormNo) level. DefaultView is shared by anything else bound to that table, so setting RowFilter here, or later when the cascading code changes it, probably changes what other bindings see. Building each with new DataView(table) gives every combo its own view and leaves DefaultView alone. The 3/7/10 filters stay the same. The other two screens load these combos the same way and need the same change.

Tests should drive each screen through the menu. Approve a page that holds exactly one row and check in the database that the approval flag is stored. Delete a receipt with no issues after checking one that has issues, and confirm the delete goes through. Confirm that a receipt with issues is still refused.